The tests that play through a match's opening cut scenes each prepare the scene's commentary and drum sound packs by hand before they start: they load clips from Resources, fill every clip field on the commentary pack by reflection, and set a welcome clip list and the drums. The game should run its stadium fly-by, toss and contest openings without a test having to prefill these packs, so the tests reflect what the game really does. The hand-filling should go.

Right now the base test class has a `FillSoundPacks` helper. If `CommentryAudio.ca.commentaryPack` is missing, it creates one on a new GameObject. It fills every `AudioClip[]` field with two clips loaded by field name plus "1" and "2". It fills every null `AudioClip` field by its field name. It sets `StadiumRoamWelcome` to a single `MultiAudioClips` holding "Welcome1" and "Welcome2", and it sets `SfxClips.sp.Drums`. `StartMatch` calls it before `TapThroughStadium`. The toss test in `MatchTests`, the tutorial test there, and the contest flow in `CashLeagueTests` call it directly. The helper papers over packs that would otherwise be empty. I drop it entirely and do not keep a softer version, because any test-side filling hides whether the scene's own packs are usable.

The helper goes, and so does every call site: `StartMatch`, the two `MatchTests` cases and the `CashLeagueTests` contest path. If any call remains, the build breaks. Whether the stadium and commentary code now copes with empty or unset clip arrays and a null `commentaryPack` still needs a check. Otherwise the fly-by or toss could throw. The tests that stay should pin down that `TapThroughStadium` reaches the toss screen, that the toss leads to `matchRunning`, and that a contest gets past the stadium tap, all with nothing prefilled. The unrelated `postOnWall` title string in `PlatformTests` changes alongside.